Several local variables across the game scripts have meaningless or misleading names, which makes the code harder to read and review. In the level manager's enemy-count routine, the current level is held in `li`, the spawn-point array in a throwaway `ac`, and the inclusion decision in a bare `flag`. The prefab instance shown for enemy tasks is called `ask`. Other scripts have similar names, such as `tpc`, `rnd`, `_go`, `tempLvlId` and a firebreath counter named `rageCountText`. These locals should get names that say what they hold. Gameplay behaviour must stay exactly as it is.

The enemy-counting routine resets `LevelDataClass.enemiesCount` and `enemiesDestroyed`, then walks every `EnemySpawnPoint` under the "EnemySpawnPoints" object. A point is included if it is `activeNormal` in normal mode or `activeHM1` in hard1, and every point is included in hard2. The day and night checks run last, so they can exclude any point. None of that logic is at fault. The only problem is that `li`, `ac` and `flag` tell the reader nothing. `flag` is the worst, because the comments describe points as "counted" or "excluded". So I rename it `counted`, and rename `li` to `level`. The array `ac` is used once, so I loop directly over `GetComponentsInChildren<EnemySpawnPoint>()`. Calling it once in the foreach expression behaves the same as storing it first. In the enemy-task branch further down, `ask` becomes `panel`, since it is the instantiated "Des" prefab parented to the Canvas.

I want a pure rename, so I keep the non-short-circuit `&` operators and the order of the flag assignments as they are. Changing either would be a behaviour change, even if probably harmless, and does not belong here. The new name `level` could shadow something named `level` in the enclosing scope, so I need to check for that. The other scripts get the same treatment: `rnd`/`rnd1` become `rageRoll`/`firebreathRoll`, and `tempLvlId` becomes `levelIndex`. `rageCountText` is renamed to match firebreath. In PersistentDataManager, `level` becomes `levelManager`, since it holds a LevelManager. I also drop an unused `gPos` and a redundant `GetComponent<UILevelButtonWidget>()` on self. None of these renames cross a public API or serialized field, so scenes and prefabs are unaffected.

No new test is really needed. To be sure, I would play one level in each of normal, hard1 and hard2, in both day and night, and check that `enemiesCount` matches what it was before the rename.